The TypeLeague enum carries dozens of aliases, one set per tool, client and server, all pointing at the same few values. Code reads inconsistently and is easy to misread. Every caller, the scheduler included, should use the canonical league names so the alias list can go away.

Today the scheduler skips the dependency lookup when the task's league is LDB. Otherwise it builds a SqlFilterSchedulerTask for the same world, mapping Euro to LDB and World to Euro. It then checks that task. In the enum, LDB is PRO, Euro is UNIVERSITY and World is HIGH_SCHOOL. So the logic is that a university task waits on the pro task, and a high-school task waits on the university task. The aliases are removed from the enum, so these names will no longer compile.

I will replace each alias with its canonical value: PRO, UNIVERSITY and HIGH_SCHOOL. Because the aliases were equal values, behaviour is unchanged. Renaming only at the call sites is not enough while the aliases still exist, since they invite the drift back. The switch still has no case for COLLEGE or RETURN_PRO. Those leave filter.TypeLeague unset, as before, and probably deserve a look. A test should pin the mapping: UNIVERSITY filters on PRO, HIGH_SCHOOL filters on UNIVERSITY, and PRO bypasses the check.